The app no longer builds or renders properly against the newer MudBlazor version now referenced by the project. The main layout's theme, toolbar and providers, and the settings page's checkboxes, use APIs that were renamed or are now required. The layout and settings screens should compile and behave as before: same colours, same gutterless toolbar, working popovers and checkboxes.

MainLayout builds its theme with a Palette object and uses Colors.Grey.Lighten5 for the background. The newer MudBlazor renamed these to PaletteLight and Colors.Gray, so I keep the same colour values and only switch the names. The toolbar passes DisableGutters as true. That parameter became Gutters, with the meaning flipped, so I pass Gutters as false to keep the toolbar without gutters. The parameter is set by name through AddComponentParameter, so a stale name probably only fails at runtime, not at compile time. That makes it worth checking every string parameter name, not just the ones the compiler flags.

Popovers, menus and selects now need a MudPopoverProvider in the layout. I add it right after MudThemeProvider and give it sequence 6, which is unused between 5 and 7. In Settings, MudCheckBox's Checked and CheckedChanged become Value and ValueChanged. Severity needs an alias there, probably because the name is now ambiguous. A test should render the layout and open a popover-based control.